When a hole on the board eats something, the scoreboard is handed the experience it just gained. Today the board shows that gain as the hole's total score, so scores jump around instead of accumulating, and ranks come out wrong. Each hole's score should grow by what it earns. A hole without a name should be ignored quietly rather than breaking the board.

UpdateBalckHoleInfo looks the hole up by name in playerInfoDictionary and then overwrites model.Score with the value it receives. For the local player it also copies that value into PlayerScore. It then calls RefreshRank. The callers pass the experience gained from a single eat, probably, and not a running total. So every bite resets a hole's score to that one amount, and the rank order ends up reflecting the last bite only. I'm renaming the parameter to exp and accumulating with model.Score += exp. PlayerScore should read back model.Score, so the player's figure matches the board entry. Level is still assigned as passed.

TryGetValue throws when the key is null. A hole that was never named would crash the update, so a null name should return early, the same way an unlisted name already does. A test should check that two updates with exp 5 and 3 leave the score at 8 and update PlayerScore for the player. It should also check that a null or unknown name changes nothing.